Under Mono on Linux, the news window's News Filter Manager does not work. Paths are built as StartupPath + "\<user>\NewsFilter.dat". On Linux the backslash is an ordinary character, so the whole thing is one file name. When the manager reads that file, the program ends. The filter editor also fails to save where Tahoma is not installed. A filter made in the editor that the manager's Create opens should save to the user's NewsFilter.dat. The manager should then list it for its source, as it does on Windows. Other places that read saved XML files (portfolios, preferences, proxy config) have the same problem.

The path comes from concatenating StartupPath, a backslash, the user id and "\NewsFilter.dat". On Windows that names a file inside the user's folder. On Linux it is one flat file name sitting in the startup directory. File.WriteAllText and File.ReadAllText treat it as a plain path, so writing and reading it through them works. XmlDocument.Load(string) behaves differently. It hands the string to a URL resolver, and under Mono the backslashes are read as folder separators, so a different location is opened. Inside the filter manager's read this ends the program. The existing news-window test works around it by also writing the same XML into a real NEWSUSER subfolder, so that whichever file Mono looks at holds the same content.

The fix I want is to stop going through the URL path entirely. Each read becomes LoadXml on the text from File.ReadAllText. That keeps the file name literal on both platforms and agrees with how the file is written. Creating the subdirectory on Linux as well would only move the mismatch: the writer still produces the flat name, and two copies can drift apart. The same switch applies to every Load(path) call on saved user files: the filter count reader, the news filter loader, the portfolio loaders, preferences, proxy config, and the destination file written in VelviNor. Several of these set XmlResolver to null, and LoadXml leaves that behaviour unchanged. Missing files and malformed XML still throw, now from ReadAllText or LoadXml, and the existing catches should still cover them. I still need to check each call site's catch.

The editor's save has a separate failure. DefaultButtonColors sets the font combo's SelectedItem to "Tahoma", but the combo only lists installed families. Without Tahoma nothing gets selected, and WriteInXml has no font to save. Selecting new Font("Tahoma", 9).Name instead gives the family the system actually substitutes, DejaVu Sans under Mono on Linux. That name is in the list, so the save goes through.

Once the reads are fixed, the news-window test no longer needs its duplicate file in the NEWSUSER folder, and I drop it.

The new test should run the whole flow end to end. It deletes any earlier FMUSER NewsFilter.dat using the same backslash-built path. It opens CFrmNewsFiltersTab, fills in the filter name RBIWATCH and a search term, and presses OK. It then asserts that the "Filter Profile Saved Successfully" message box appeared. Next it opens CFrmFilterManager for source "ALL" and checks that m_ListBoxFilter holds exactly RBIWATCH. That covers both the Tahoma save failure and the read that used to crash. The manager should be closed in a finally block.